In the markerless viewer, the next and previous scene buttons break once a project has ten or more scenes. The current scene number is read back from the counter label, but only its first digit is taken, so on scene 10 of 12 "next" acts as if on scene 1. Scene stepping should work for any number of scenes, including wrapping at both ends.

Right now ShowNextScene and ShowPreviousScene recover the current index by parsing text.Substring(0,1) of the TextMeshProUGUI in markerlessButtons. That assumes the localized counter starts with the index and that the index is a single digit. With 12 scenes, "10/12" parses as 1, so next goes to 2 and previous goes to 0, which wraps to the last scene. Both are wrong. The fix is to take the whole run of leading digits instead of one character. I'll use TakeWhile(char.IsDigit) and concatenate the result, which needs System.Linq. A cleaner option would be to keep the index as a field instead of reading it back from UI text, but that touches every place that sets the counter. For now I'll keep the existing read-back contract.

Edge cases: if the text doesn't start with a digit, the concatenation is empty and TryParse leaves index at 0, the same as before. So next still moves to 1. Previous gives -1, which doesn't hit the index == 0 check, and that path probably needs a look. The wrap logic stays as is. A test should set the counter to "10/12" and check that next shows 11 and previous shows 9. It should also check that "12/12" wraps to 1 and "1/12" wraps to 12.